Several Windows Forms designer sections in the DirectPlanning.WinLayer namespace wrap every `Anchor` assignment for the dialog's bottom-right buttons in a redundant cast to `System.Windows.Forms.AnchorStyles`, with extra parentheses around it. In this file that covers the OK, Annuler, Ajouter, Ajouter_Nouveau and Dupliquer_Selection buttons. The casts add nothing, because OR-ing two `AnchorStyles` values already gives an `AnchorStyles`. They make the code noisier and they set off redundant-cast warnings. The cleanup should leave the buttons anchored exactly as they are today and should not change anything in the form's layout or behaviour.

Right now each of these buttons gets its anchor from an expression of the form `((System.Windows.Forms.AnchorStyles)(AnchorStyles.Bottom | AnchorStyles.Right))`. `AnchorStyles` is a flags enum. In C#, applying `|` to two operands of the same enum type produces that enum type. The value is already `AnchorStyles` before the cast is applied, so the cast changes nothing, and the extra layers of parentheses only make the line harder to read. The pattern is the kind the WinForms designer tends to write. It stays in the source and triggers redundant-cast diagnostics, which bury warnings that matter.

The fix is to assign `System.Windows.Forms.AnchorStyles.Bottom | System.Windows.Forms.AnchorStyles.Right` directly in each of the five places. I considered adding a `using System.Windows.Forms;` and shortening the names, as one of the sibling forms already does. I decided against it for this file. It would mean checking the usings and would widen the edit beyond what is needed. Keeping the fully qualified names matches how the surrounding designer lines are written here, such as the `BackColor`, `Cursor` and `FlatStyle` assignments.

On edge cases: the resulting anchor value is the same bit pattern, so layout on resize does not change. Operator precedence is not a concern, because the expression is a single `|` on the right-hand side of an assignment. I also want to consider what happens if the designer regenerates this code. Visual Studio may write the cast back the next time someone edits the form in the designer. That is harmless, but the cleanup may need repeating or a matching suppression. I am not changing anything else on these buttons, including font, cursor, flat style and back colour.

The same pattern appears in other dialog designer code in this namespace. Those files should be cleaned up at the same time so the codebase stays consistent. That includes the forms with btn_Ok, btn_Annuler and btn_EffaceTout, and frmPickerCouleur_Ligne_Ordonnancement, where `AnchorStyles` is used unqualified. In that last form, the same redundant-cast cleanup also applies to the enum arithmetic on `eCleSysRegistre_Taches` and `eCleSysRegistre_Ressource`. Adding an integer offset to an enum value already produces the enum type. Finally, in `f_Choisir_Formule`, the cast on `txt_Expert_Reglage` inside the conditional expression can be dropped, since both branches already give the conditional a `VSTextBox` type.

The file's hunks are independent one-line substitutions, and no control references its anchor through anything that would depend on the cast, so no other code in this file has to change. The project should still be built afterwards. That build confirms each expression binds to the `Anchor` property without an implicit-conversion error, which it should, since `Control.Anchor` is typed `AnchorStyles`.

For a test, a form-level check is enough. Instantiate the form, then assert that each of the five buttons has `Anchor == (AnchorStyles.Bottom | AnchorStyles.Right)`. Optionally, resize the form and confirm that each button keeps its distance from the bottom-right corner. The build itself should also show that the redundant-cast warnings for these lines are gone.